The credit lookup in the profitability table treats only six rows as header and footer. When the self-consumption rows or the direct-marketing row appear, that count is too low. The table can then report a credit or read the wrong row. The lookup should account for those optional rows, so credit is detected correctly in every table layout.

Right now startLine is fixed at 6 for the header and footer rows. The guard returns null when rows is at or below that, and the later lookup offsets from it. The table also adds optional rows. When Project.Eigenstromnutzung.Direktverbrauch is set, three rows appear: Eigenstromnutzung, Verringerte Bezugskosten and EEG-Umlage. When DirektvermarktungEinblenden() is true, a Direktvermarktung row appears. Both also show when InitKlasse.Init.NichtgefuellteTabellenzeilenSichtbar() asks for empty rows to be displayed. The fixed 6 ignores all of this, so a table with no credit row can still pass the guard.

I'll raise startLine by those amounts, using the same conditions that probably decide whether the rows are rendered. This keeps the offset in step with the real layout, which is better than hard-coding more totals. I also need to confirm that these conditions match the ones the table builder uses. Tests should cover each combination of the flags, and a table whose size equals the adjusted offset must return null.